When a workspace's global app settings file exists but is corrupt or half-written, reading the app settings replaces it on disk with blank defaults, so whatever was in it is gone for good. Reading a damaged file should still give usable defaults, but the file itself should be left alone so someone can inspect or repair it. This is the same behaviour already expected of schedule and workspace files.

Today DatabaseRepositoryService.GetAppSettings asks the storage service for Segments/{workspaceId}/Database/globalappsettings.json as a SaveAppSettingsModel. When that comes back null it builds a fresh model and calls SetAppSettings. The null covers two different cases. In one the item is missing, and saving a default is intended, per the comment. In the other the item exists but does not deserialize. The save is right for the first case and destroys data in the second. My fix is to keep returning the default model in both cases and to call SetAppSettings only when the repository storage service reports that the item does not exist.

I prefer this to throwing on a bad read, which is what the schedule settings test expects, because callers of GetAppSettings probably rely on always getting a model. I also prefer it to backing the file up and then overwriting it, which would add machinery for little gain. The trade-off is that the app keeps running on defaults while the bad file stays, and nothing rewrites it until the settings are next saved. I still need to confirm that SetAppSettings is the only path that writes here.

In the existing StorageTests case for unreadable items, I'll add a truncated globalappsettings.json under ws1. I'll read it through a DatabaseRepositoryService built with OnPremStaticWorkspaceLocator("ws1"), which needs the storage namespace import, then assert the stored text is byte-for-byte unchanged. That read must not throw, since the test calls it outside ThrowsAny.